Several test comments point to issues by nicknames such as "two editor buttons", "three faults" and "numbered finds". Those labels mean nothing to a later reader and will go stale. Each comment should say only what its test checks, in plain words.

Some tests in this file carry comments that begin with an issue nickname. QuestRowListsTheInfosOfTheSameQuest and FinishedQuestsListOpensTheChosenQuest say "Issue "two editor buttons":" before their description. CancelInTheParentSearchKeepsTheParent has a comment that is nothing but "Issue "three faults", 2." Someone who was not part of that issue cannot decode these labels, and the numbering hints at an order that does not exist in the code. I keep the part of each comment that describes the behaviour, start it with a capital, and drop the prefix. The comment on the cancel test adds nothing beyond the method name, so I remove it entirely.

The test in another file that mentions "three faults", 1 and "numbered finds", 1 gets the same treatment. There I merge its two remarks into a single sentence, so that family of labels is gone everywhere. Before finishing, I should search the project for any other comments that still use these nicknames. Only comments change, so the [Fact] methods and their assertions stay the same, and no new test is needed.